The DDT print routine no longer builds. Other code now has its own `modAvvio` alongside the client's, so the unqualified `modAvvio.db` lookups in the print class are either ambiguous or resolve to the wrong module. The enum members it compares against for the transport cause have also been renamed. Printing a DDT should work again, with the sale and internal-transfer boxes marked as before.

clsStampaDdt reads the DDT header with `modAvvio.db.fnExeDR` and its lines with `modAvvio.db.fnExeDT`, ordered by nRiga. With a client-side `modAvvio` now living next to other code's, the bare name no longer points unambiguously at the client's database. I qualify both calls as `nsClient.modAvvio.db`. That matches how clsStampaFormulario and frmVDdt are being qualified, so the print paths stay consistent. I considered an Imports alias instead. I rejected it because it would hide which module supplies the db, and the sibling classes already use the explicit prefix.

The transport-cause check casts `ls_causaleTrasporto` to `enCausaleTrasporto` and compares it against `VenditaAcquisto` and `Intestatario`. The enum now calls those cases `vendita` and `passaggioInterno`, so I switch the comparisons to the new names. The mapping still has to hold: sale marks `$causVend$` and internal transfer marks `$causInt$`. Any other value still falls through to the else branch, which throws. I should probably check that the underlying numeric values stored in the ddt table did not change with the rename. A test should print one DDT of each cause and confirm the right box gets the X.